Cropped images come out stretched, and the white background doesn't cover the whole canvas. The compressed image we return also fails later because it depends on a stream that has already been closed. Crops should keep their original scale on a fully white canvas, and compressed images should stay usable.

In the crop routine, `FillRectangle` paints white only over `cropRectangle`. That rectangle is given in source coordinates, so it can miss part of the `width`×`height` output or spill past it. `DrawImage` then maps `cropRectangle` onto the full `width`×`height` destination, which stretches the crop whenever the sizes differ. My fix is to fill the whole `0,0,width,height` canvas. Then I draw the crop unscaled into `0,0,sourceWidth,sourceHeight`, so any area left over stays white. I still need to check how `sourceWidth` and `sourceHeight` relate to `width` and `height` when the crop is larger than the canvas.

In the compression routine, `Image.FromStream(ms)` returns an image that GDI+ keeps tied to `ms`, and that stream is probably disposed when its block exits. I'll copy the decoded image into a new `Bitmap` and dispose the stream-backed one. The returned bitmap no longer needs the stream, and the compression artifacts remain in its pixels. Tests should check that a crop keeps its pixel scale and has white padding, and that the compressed result can be saved after the method returns.